The branch-part selection routine in the pipe specification code uses confusing local names. One array named `pricesPerUse` actually stores how far each candidate's outlet size overshoots the branch size. A flag named `gotenOne` is misspelled and hides its purpose, which is recording that a preferred family exists in the use order. In the alias-name operation handler, an `AliasName` variable is called `note`. These names mislead anyone reading or changing the selection logic. I'd like them renamed to describe what they hold, with no change in behavior.

The selection routine keeps three parallel arrays, one slot per use pass: the best part, its nominal diameter, and a double. Each pass computes `diff`, the overshoot of a candidate's size over the branch size. It stores the candidate if the slot is empty or if `diff` is strictly smaller than the stored value. After the passes, it picks the slot with the smallest stored value and adopts that slot's part, size and diff. Nothing about price is involved. Calling the array `pricesPerUse` invites someone to think cost drives the choice, so I'll call it `overshootsPerUse`, matching the existing comment about strictly smaller overshoot.

The boolean `gotenOne` is set when the part-type use order has at least one entry, which makes the first entry `firstFamUse`. It then gates two things: the family-restricted query in the first pass, and the second-pass branch that excludes that family when `puse == 1`. `gotPreferredFamily` says exactly that. I considered dropping the flag and testing `firstFamUse != null` instead. That would be a logic change rather than a rename, and I'd rather keep this purely cosmetic, so the flag stays.

Separately, in the alias-name add operation, the local `note` is just a freshly built `AliasName` from the `$$N` and `$$A` strings before it is added to `SpecSettings.AliasNames`. Renaming it to `aliasName` is harmless and brings it in line with the type. The modified and deleted branches after it I leave alone.

All of these are locals, so no callers or serialized data are affected. I need to make sure every use is renamed, or the build breaks. That covers the declaration, the comparison and assignment inside the loop, and both reads in the final selection. Comparisons stay exactly as they are: strict less-than in both places, so ties still keep the earlier part or pass. A test, if one exists or gets added, should pin the existing behavior. It should check that among candidates in one pass the smallest overshoot wins and an equal overshoot does not displace the earlier one. It should check that the preferred family is searched first and excluded in the second pass. And it should check that adding an alias name still lands in the alias list with the given name and alias.